The Level 90 test only checks that the level counts as passed. It does not check that the frame controller itself knows it has finished its weight puzzle. The controller should report its own completion so that tests, and any code that cares, can confirm it directly.

In Level090Controller, once the weights are set correctly, the completion branch turns off the frame's collider and the weight's collider so that further taps cannot start the animation again. It then stops the particles. Nothing records that the frame reached this state. The test Level090IsWonBySettingEachFramesWeight can only assert Play.Passed(90). That would still pass if the level were marked passed some other way and this frame's logic never ran.

I'll have the controller set IsComplete to true in that same branch, next to where the colliders are disabled. That ties the flag to the single point where completion already happens. Inferring completion from the collider state would be fragile.

In the test, the frame is created inside the Play.Level lambda. I'll lift it into a local declared before the call, so that after the click and the 2.5-second run the test can also assert that frame.IsComplete is true, alongside Play.Passed(90).